The evacuation-board reader still carries the Talmenex name. Every place that reads the evacuation communication configuration should use the Inim naming instead, consistently. That includes the full-installation read loops in this file. Reading behaviour and the order of reads should not change.

In this file the installation read loops walk each node of a cluster. After LeggiNodeCfg succeeds, they call LeggiTalmenexEvac with the same arguments: the RAM structure, 0, 255, the cluster, the node index, false, the hornetGateway flag and the index again. The method is being renamed to LeggiInimEvac where it is defined. Its body now uses MappaRam.InimEvacPrg and the node's InimEvacPrg field. The old name will no longer exist, so both call sites here have to follow, or the build breaks. I could keep a forwarding alias under the old name, but that would only preserve the naming the rename is meant to remove. The sibling read routine is also switching its case-205 and full-read branches to the new name.

Nothing else about the call should change. The arguments stay the same, and the comando_letto gating stays as it is, so a failed node config read still skips the evacuation read. I should probably grep the rest of the project for any other remaining references to the Talmenex name. A useful test is a full-installation read against a panel with an evac board. It should fill in the same InimEvacPrg serial number, Enrolled flag and Evaluate/AcceptRearm/AcceptSilence values as before.